The test fixture for the KAcPaorg client repeats itself in ways that make it awkward to maintain. The list of provider names given to the app server is spelled out twice, once at setup and again when the session is dropped and the host restarted. The login helper also takes a server argument even though every call passes the same fixture client. I want the fixture to state the providers once and to have a simpler login helper, with the tests behaving exactly as they do now.

Today the constructor starts the host with `AppServer.Service.Start(port, new[] { "Empleados", "Nomina" })`, and `DropSession` aborts the host and restarts it with an identical literal array. If someone edits one list and forgets the other, a restarted session would quietly come up with different providers, and any test that relies on `DropSession` could fail for reasons that have nothing to do with what it tests. I'll hoist the names into one static readonly array on the test class and pass it to both calls. A static field suits the case, because the names never change per instance and xUnit creates a new instance for each test.

The `Login(KAcPaorg server, ...)` helper is only ever called with the fixture's own `client`, both from the parameterless `Login()` and from the login test. I'll drop the parameter and have the helper call `client.ProgramLogin` directly. That shortens the call sites and removes an argument that only suggests flexibility nobody uses. The credential "secret" and the out-parameter shape stay as they are.

This is pure cleanup, so the assertions don't change. The login test should still expect 0 and `{ "ana" }` for a valid user, and 1 with "Login refused: no user" for an empty one. Passing the same array instance to `Start` twice should be harmless, since the service probably only reads it, but that is worth a quick check. No new test is needed, and the existing suite passing unchanged is the check.